The FNV-1 offset basis and prime are hard-coded in many Ebx GetHashCode overrides, and written several ways: a negative literal, (int)2166136261, a uint cast, or Int32. This makes the shared hashing scheme hard to read, search and keep consistent. One named source of these values is wanted, with every hash result unchanged.

Here, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in Pressed, Hovered, InputEnabled, Focusable and Focused in that order, multiplying by 16777619 before each XOR. Other types spell the same seed as -2128831035. The bit pattern is the same, but a reader has to check that by hand, and a typo in any one copy would go unnoticed. I'll use a shared pair of int constants, FNV1Hash.Init and FNV1Hash.Prime, and refer to them everywhere.

The constants need to be const ints, not readonly fields. Some call sites use unchecked(Init * Prime) as a constant expression, and the comments there rely on that. Init must also hold the negative int value so its bits match the uint basis. The step order and field order stay exactly as they are. A test should check that these overrides return the same values as before for fixed inputs, and that equal objects still hash equally.